ImgGpsUpd is meant to write a camera block's position back into the linked photo, but the test only checks that a backup exists and that the image keeps its size. It never checks that the GPS data in the photo is right. When the saved JPEG comes from an encoder that writes no EXIF block, as Mono's does, the photo can lose its location and nobody notices. The rewritten photo should carry the block's latitude, longitude, altitude, direction, datum and GPS version, read back exactly, so geotagged survey photos can be trusted.

Today GpsUpdateRewritesLinkedPhotos puts the block at easting 500000, NorthAt34, elevation 0, with no rotation. The photo was taken at 33 N 118 W. Afterwards the test only asserts that a backup sits beside the photo and that the bitmap is still 40 by 30. That proves the file was rewritten, not that any GPS property survived. Mono's JPEG encoder writes no EXIF, so the properties set on the bitmap are probably dropped on save. On the ExifWrite side I am adding an APP1 block built from the property items: IFD0 points to the Exif IFD and the GPS IFD, and thumbnail properties are left out. It returns early if an Exif APP1 is already there, so on an encoder that keeps EXIF nothing changes.

The test has to prove the values are right, not just present. The old placement sits on the central meridian at zero height with no turn, and it is too easy a case: a wrong easting or a missing altitude or direction would go unseen. So I move the block 100 m east and 200 m north of 34 N 117 W in UTM 11N, raise it to 50 and rotate it by pi/4. I work the expected seconds out by hand and write the working into the comment. 200 m north is about 6.4936 s and 100 m east is about 3.8984 s. That gives 34° 0' 6.49" N and 116° 59' 56.10" W with seconds kept to hundredths, so the rationals must be 649/100 and 5610/100. Because the answer crosses a whole degree of longitude, it also checks the degree and minute carry. One caveat: a rotation of pi/4 gives azimuth 45 whether it is read counter-clockwise from east or clockwise from north. So this case checks that direction is written, but not which convention is used.

I read the tags back through Bitmap.PropertyItems and check each one:
- Version bytes 2, 2, 0, 0.
- Latitude ref "N" and longitude ref "W", each with its trailing null.
- Latitude and longitude as rationals {34,1,0,1,649,100} and {116,1,59,1,5610,100}.
- Altitude ref byte 0, meaning above sea level, and altitude {50,1}.
- Image direction {45,1}.
- Map datum "WGS-84" with its null.

The rational pairs need a small helper that reads Int32 pairs from each value.

Single() also checks that each tag appears exactly once. That catches a duplicate if the hand-built IFD and an encoder's own EXIF ever both land in the file. The asserted rational forms, such as whole-degree denominators of 1 and seconds over 100, still need a look against how ImgGpsUpd builds them, so the test pins the real encoding.